The square menu code uses more than one device-type value for what is really the same stylus input. Some stylus handlers tag it as a pen and others as touch. The indicator's stylus down, move and up handlers, the canvas stylus handlers and the touch-path handlers therefore describe the same stylus device in different ways. The selection and "no mode" values of the menu mode enum are also named inconsistently. We want one stylus device type used everywhere a stylus looks up its square menu, and clear, consistent mode names. That makes menu lookup for a given stylus predictable and the code easier to follow.

The indicator handles PreviewStylusDown, PreviewStylusMove and PreviewStylusUp. Each one calls parentWindow.RetrieveSquareMenu with the stylus device ID and a point. The point is the indicator's Canvas left and top, shifted up and left by half its ActualWidth and ActualHeight. Each call also passes DeviceType.StylusPen and the matching MainWindow.EventType. Elsewhere the canvas stylus path passes StylusPen too, but the touch-down path passes StylusTouch for the same e.StylusDevice.Id. So the device type a stylus carries into RetrieveSquareMenu depends on which handler sees it first. That is probably why lookups for one physical stylus can behave differently.

I am folding those stylus variants into a single stylus device type. I prefer that to keeping both values and mapping one to the other inside RetrieveSquareMenu. A mapping would leave two names that mean the same thing, and every new caller would still have to choose between them. One value removes the choice. In this file that means switching all three indicator calls to the single value. The point calculation, the event types, and the use of the returned menu's squareMenuControl.DeviceId in SetOperationalMode stay as they are.

The same sweep renames the SquareMenuMode values: NoMode becomes None, SELECT_RECT becomes RectSelect, and SELECT_FREEFORM becomes LassoSelect. The digitizer-mode selection check uses PointSelect and LassoSelect where Selection and SelectionFreehand were. Because these are enum renames, the compiler will flag every missed reference. Anything that compares on enum names as strings will not be flagged, though. Settings, logging or XAML that stores these values still needs a look. Any switch or comparison on DeviceType inside RetrieveSquareMenu and the other files also needs checking, so that stylus and touch branches that used to differ are reconciled and not silently merged.

A test should confirm three things. Indicator stylus down, move and up for a given device ID resolve to the same square menu as a canvas stylus down for that ID. The touch-path stylus down now yields that same menu rather than a separate one. The mode check in the touch handler still keeps the rectangle and lasso select modes and reverts every other mode, SELECT_IMAGERECT included, to previousMode.